When an S lands and locks the middle reel for three turns, the game plays one turn too many. The engine still asks to keep going on the turn that ends the lock, so autospin takes an extra spin and the respin counter shows a stale "3" before closing. The lock should last exactly its configured three turns: the trigger plus two free respins, with the last one ending the feature.

The engine-level locked-reel test reaches the turn where LockedReelResult.OnSpinEnd is true, but nothing checks KeepGoing there. From the screen test's behaviour, that turn still seems to report KeepGoing. The view's autospin then asks for a fourth spin, which is why the counter currently records "1", "2", "3" and then "-". The likely cause is that KeepGoing follows the lock being active rather than whether any respins remain once this turn ends. The engine should clear KeepGoing on the turn that ends the lock. I prefer that to having the view second-guess the flag, because autospin and other callers rely on KeepGoing.

The screen test then needs only three forced stop sets: the S trigger and two respins that show no S. The counts should be "1", "2", "-", and the dialog should still complete and close. I also want to pin credits at 1000 - 1 + 10 + 10. That means one paid bet and two respin wins of 10, so no extra spin is charged or paid. The engine test should assert that KeepGoing is false on the OnSpinEnd turn.